The NeedleDataKind members are named inconsistently across the codebase. The same selection data is reached as SelectNeedle in one place and NeedleSelection in another. Form flags are reached as DataFormFlags, ShapFlags or NdFormFlags, and other kinds carry prefixes such as Nd, Shap or Kw. This makes it hard to search for every reader and writer of one kind, and easy to pick the wrong name. The goal is one clear, consistent name per needle data kind, used the same way everywhere, with no change in behaviour.

In this state-data class, the row-selection pass reads each row's selection with GetOrDefault on the SelectNeedle kind and takes a writeable copy. It either fills the selection from IsRowSelected or derives IsRowSelected from whether every entry has Selected0, then writes the copy back with Set under the same kind. The column check skips rows whose selection IsDefault and otherwise looks for Selected0. The needle-properties check reads DataFormFlags to find Circular, Continuous or CollectionPositionForced. Other components reach what is probably the same data under different names: NeedleSelection, ShapFlags, NdFormFlags, NdNeedleActionFront, ShapModuleKey, BorderColorKey and KwLayer. The enum seems to have grown several spellings for one concept.

I'll settle on one plain name per kind and update every use: Selection for the selection data and FormFlags for the form flags. Elsewhere that means FormModuleKey, FormBorderColorKey, NeedleActionFront and RowLayer. Keeping the old names as extra aliases would leave the confusion in place, so every reference has to move together. That includes files beyond the ones I'm touching first. Before I finish, I need to check the enum definition. If the old spellings are currently separate values rather than aliases, some readers and writers may never have met, and unifying them changes behaviour. I also need to check whether any kind is persisted or looked up by its name string, because renaming would then affect stored data.

Inside this method, the get, the writeable copy and the Set must all use the same kind so the round trip stays intact. A test should pin down three things. Selecting a row marks every needle Selected0. A fully Selected0 row reports IsRowSelected. A row with Circular form flags is still detected by the needle-properties check.